In the catalogue-building code, the freshly instantiated cell for each owned character sits in a local called `variable`. The name says nothing about what it holds, so the loop that fills the catalogue is harder to read and maintain than it should be. The local should get a name that says it is the cell, and the catalogue should behave exactly as it does now.

Today the loop walks the character library's CHARACTER entries. For each one whose GOT_IT is true, it instantiates the CELLULE prefab into a local named `variable`. It parents that cell under the first child of PARENT, writes the character's SCORE into the Text on the cell's first child, then instantiates the character's UI_CHARACTER and parents it under the cell. The logic is fine. Only the name hides that this object is the cell the rest of the block hangs off.

I'll rename the local to THE_CELLULE. That matches the upper-case naming and the CELLULE prefab it comes from. Every use is inside this block: the SetParent call, the GetChild(0) text write, and the SetParent of `instance`. All of them must change together or the block won't compile. I'm leaving `instance` and the repeated GetComponent lookups alone so this stays a pure rename. The same kind of cleanup in the item-plus script is happening alongside this. No test should see a difference: the catalogue should still build the same cells with the same scores and character visuals.